The host-input option for permission and search reports is expressed differently in different parts of the suite. This module tests and returns its own member names for "use a scan profile" and "look hosts up dynamically", while the report save code elsewhere uses yet another name for the scan-profile case. Scan profile types are also declared in more than one place. A stored option or profile type should mean the same thing in every module that writes or reads it. The module should also hand back "unknown" as the profile type when no profile is stored, rather than a specific type.

Today `SavePermissionReportHostInputOption` deletes the stored rows for a report and writes a new one only when the option equals `ReportHostInputOptionEnum.UseScanProfile`. `GetReportHostInputOption` resets its outputs, tries the connection, then presets the result to `PerformDynamicLookup` before reading the first matching row. The report code elsewhere gates its write on `mVariables.ReportHostInputOptionEnum.WithScanProfile`, and the profile manager and `ProfileInfo` use scan profile enums nested in `NTFSSuiteDomainScanner.ScanProfile`. With more than one vocabulary for the same stored value, one module can write a row that another module misreads.

I'm moving every caller onto the single definitions in the common library's `mVariables`, using its scan-profile and network member names, instead of keeping this module's local aliases. Aliases would keep two sets of names alive and leave the mismatch in place. The other modules move to the same definitions: the profile manager, `ProfileInfo`, and the report save routine. A few forms also get a fully qualified `mGlob` reference, probably so it resolves once the namespaces change. I also change the default `ProfileType` in `GetReportHostInputOption` from `malt_PermissionScanProfile` to `spTypeUnknown`. That way a report with no stored row, or a failed read, no longer looks like it has a permission profile.

The early-error path does not change. An error raised before the preset still resumes at L0 with the option at 0, and whether 0 lines up with the network option in the shared enum still needs a check. I also need to confirm that the shared members keep the numeric values already written to the stored tables. Tests should cover several cases. Saving with the scan-profile option writes exactly one row, and any other option writes none. A lookup with no row returns the network option, a null profile name and `spTypeUnknown`. A row written by one module reads back the same way in the other.